The technical plan form has no way to add points of the geodesic network to the plan. The user cannot build the geodesic scheme from chosen network points. The form should let the user pick network points from the geodesic network book and take them into the plan, as the boundary plan form can.

This form builds the technical plan's pages. The first page has buttons to remove the selected item from the plan, clear the selection and open the SGP map, and then comes the "Чертежи" page. There is nothing for geodesic points, although the plan object tp has a Geodesics list. The boundary plan form is gaining the same button. The shared base is gaining AddGeodesics, which opens FrmGeoBases over the list so that its "Добавить в план" button can append the selected rows. Adding one button here that calls AddGeodesics(tp.Geodesics) is enough. I'd rather not write a separate dialog for this form.

Removal already goes through RemoveSelected. In the base, when no object is selected, it is set to try ClassGeodesic after ClassCadastral. So "Удалить из плана" here should probably also cover geodesic points, though that needs a look for ClassRealty. A test could mirror the boundary plan one. It would add two points, mark one as the survey point, remove one and add it again, save, and check the order and the survey flag.